Mapping DataTable rows onto objects breaks when a column is NULL in the database or has no matching property on the target type. Instead of skipping the column or leaving the default, the mapper crashes or writes wrong values into non-string properties. Rows with NULLs and columns with no matching property should map cleanly.

Both row-to-object loops walk every DataColumn, look up a property by the column name and test dr1[dc.ColumnName] != null. A DataRow never returns null for a missing value; it returns DBNull.Value. So that test always passes, and a NULL decimal column gets sent to the decimal conversion. The fallback that assigns string.Empty never runs. Worse, it would assign string.Empty to any property type if it did run. The first loop also never checks that GetProperty found anything. A column with no matching property therefore throws a null reference exception. The second loop, which ignores case, already skips such columns.

I'll guard the first loop with the same skip when no property is found. In both loops I'll test for NULL with dr1.IsNull(dc). The empty-string fallback will apply only when the property is a string, so other types keep their default. The same mapping pattern in the other file needs the same treatment. A test should map a table that has NULL decimal and string columns plus an extra unmapped column.